In the test host, several uGUI buttons on the tournament screens are built but do nothing when clicked. The registration screen's register button, the tutorial dialog's Next and Done buttons, and the profile's edit-name button have no click behaviour. Tests have to call controller methods directly, so they never check that tapping the button does what a player's tap would. These buttons should respond to a tap the way they would in the real scene file: register, step through and close the tutorial, and open the name change. That lets tests drive the flow through taps.

Today the setup for RegistrationScreenController only calls Fill on the component, so nothing assigns its RegistrationButton or hooks it to Register. The tutorial setup builds the screens and a DoneButton that starts inactive, but leaves NextButton unassigned and gives neither button a handler. The profile setup builds the trophy displayers and leaves EditNameButton alone. Tests get around this by calling tutorial.Next() and registration.Register() themselves, which skips the path a player's tap actually takes.

A scene file would give each button's onClick a persistent listener that names a handler on the controller. I want the host to do the same through a small OnClick helper that wraps EngineHost.AddPersistentListener, and not attach SendMessageOnClick. That helper is meant for the game's own Rebar buttons, and these are uGUI Buttons. The handler names go through nameof (Register, Next, NameChange) so a rename breaks the build and does not silently fail. Done is just a Next past the last screen, so it gets the same Next listener and is still hidden at start. For registration I assign the button before Fill runs. Fill may fill any fields still unset, and assigning first probably keeps it from putting a generic part in that field. That needs a check.

Elsewhere, Tap.On has to find and click uGUI buttons as well as Rebar ones, which it can do with OnPointerClick and a PointerEventData. The standings scene's PlayButton and the bonus game's Play button get the same treatment. The tests should tap through the whole tutorial with NextButton and check that DoneButton and the last screen are showing. After tapping DoneButton the tutorial should close. Registration should be done by tapping RegistrationButton, and the too-long-name dialog should still appear. Tapping PlayButton on the standings should load the ladder scene.